Some local names in the boss-result UI code are confusing and make the code hard to read. In the HP-left text splitter, the localized template is held in a variable called `println`, and the index of the number in the full text is called `number0`. The gauge setup names the bar's end position `barInset`, though it is not an inset. The letter reset loop also copies each letter into a needless `Graphic` local. I want these renamed or simplified so the names say what the values mean. Behaviour must stay exactly the same.

In `SplitHpLeftText`, the string from `SocietiesBossDefine.Msg(31017, string.Empty)` is the localized template. The code searches it for "{0}" to split it into label and value, yet it is stored in `println`, a name that suggests printing. Why it has that name is unclear. I will call it `template`. The fallback branch uses `number0` for the result of `full.LastIndexOf(number, ...)`. That is a position, not a number, so `numberAt` fits better. Every use of these names changes together: the `IsNullOrEmpty` check, the `IndexOf` call, the `> 0` check, the four `Substring` calls, and the `Replace("{0}", number)` at the end. The conditions themselves stay as they are. A template without "{0}" still falls back to splitting the full text. A match at index 0, or no match, still goes to the else branch, which the comments describe as keeping the full text as the label and using number + "%" as the value.

In the gauge setup, the local `barInset` holds 551f. The comment around it calls this the bar end: the unranked zone's width is that value minus `unrankedStart`, clamped at zero by `Mathf.Max`. Renaming it to `barEnd` makes the name match the comment. I am keeping it a local rather than turning it into a field or constant. That would reach past this method, and I want the change to stay a pure rename.

In the cleanup loop over `_hpGaugeLetters`, each `Text` is assigned to a `Graphic graphic` local before `rectTransform.DOKill()` and the `localScale` reset. `Text` derives from `Graphic`, and `rectTransform` is available on the letter directly, so the extra local adds nothing. Calling through `letter` gives the same result. The comment about letter punches being separate from `_entrance` stays where it is.

Nothing outside these methods should need to change, because every rename is a local variable. I will still search the file to be sure no other spot reuses these names in a way that could now clash. There is no behaviour change to test. What existing or new tests should confirm stays fixed is the split for a template that has "{0}", for one that lacks it (for example "Remaining 35%" splitting into "Remaining" and "35%"), and for text that starts with the number. The unranked zone's width should also still come out as 274 when the first threshold is 5000.